Preprocessor command parsers report argument errors inconsistently. Depending on the command, a missing task, interval, construction process or element type, or a value that will not parse, is reported through the console style (Consoled), the concise style or the detailed style. Users running scripts therefore see some parse failures in one place and some in another, and some may be missed entirely. All argument validation failures in these commands, including this one for interval construction process properties, should be reported uniformly through the MLCenter message display, so that every script error shows up in the same place and the same form.

This parser walks the script arguments with a cursor. It resolves the task by name in DataCenter.Instance.AmTasks, the interval by name in task.Intervals, and the construction process by its parsed integer Id within interval.ConstructionProcesses. Then it reads the property value. For AnotherElementType that value is an element type looked up in DataCenter.Instance.ElementTypes. For any other property it goes through ParserHelper.TryParse with the property's type. Every failure point returns false and passes MessageDisplayType.Consoled, so the failure message goes only to the console. Some sibling commands use Concise or DETAILED instead. The message routing is the only inconsistency here.

The fix I want is to pass MessageDisplayType.MLCenter at every one of these call sites and leave the control flow alone. That means the three name and Id lookups, the integer parse, the element type lookup, and the generic TryParse. Changing the default inside TryFindEntity or TryParse would be the less invasive route. But callers already pass the display type explicitly everywhere, and other callers may rely on other modes, so I'd rather change the argument at the call sites and keep the helpers as they are. The extra arguments stay the same: the false passed to the Id-based construction process lookup, and throwExcIfFailToFindInCollection: true on the generic parse. The early-return order stays too, so only the first failure is reported.

The other preprocessor commands need the same substitution, and so do any direct RegularMessages calls such as ErrorNotTypeOf. I should grep for the remaining Consoled, Concise and DETAILED uses in the command parsers so none are missed. A test should feed an unknown task name, an unknown interval, a non-integer or missing construction process Id, and an unknown element type. In each case it should assert that the parser returns false and that exactly one message arrives through the MLCenter channel.